The `ResumoDeApontamentosDeOrdemDeServicoDBView` class maps columns of a database view, but the code never says what that view is. We need its query defined next to the mapping, like the other DBView classes, so the view can be created, tested and reviewed from the code.

Today `ResumoDeApontamentosDeOrdemDeServicoDBView` only maps the view name and three columns: `IdOrdemDeServico` and nullable `DataEHoraInicio` and `DataEHoraTermino`. Nothing in the class says how those values are produced. The sibling view classes are getting a public `Definicao` string holding their SQL, so I'll follow that pattern. The query reads `ApontamentoDeOrdemDeServico`, groups by service order, and takes the earliest start and the latest end.

The grouping gives one row per order that has time entries. Orders with none are absent, not shown with nulls. The termination column stays nullable, which fits: probably entries without an end time can exist, and MAX ignores nulls. Whatever builds views from these constants, and any test setup, still needs a look to make sure it picks this one up. A test should pin down one row per order, the MIN/MAX values, and that orders with no entries are absent.